The copy command and the delete command each carry their own private copy of the check that a file name resolves to something inside the appliance's folder. The two copies can drift apart. One shared check, applied the same way by every command that touches files, is wanted.

The copy command's Execute rejects the request with a Failure response unless both srcFilename and destFilename pass a private static IsInsideAppFolder. That helper treats an empty name as passing. Otherwise it resolves the name through Util.MakePath and Path.GetFullPath. It requires the result to be longer than AppDomain.CurrentDomain.BaseDirectory and to start with it, compared case-insensitively. The delete command holds a line-for-line twin of this helper. Keeping two copies means a fix to one can silently miss the other.

I'll move the helper into Util next to MakePath, since it depends on how MakePath interprets names. Both commands will call Util.IsInsideAppFolder, and their private copies go away. The body and the empty-name rule must come over unchanged, so neither command changes behaviour. Other file-touching commands probably need a look to see whether they should use the check too. A test should pin down that an empty name passes, the folder itself fails, a name inside passes, a path that escapes the folder fails, and a case difference in the prefix still passes.